The RTSI cable command content service in the DAQmx System Designer plugin no longer builds against the current platform and plugin APIs. Several names it depends on are ambiguous or no longer resolve: the application-category attribute argument, the localized string class, the system diagram command group, the RTSI sync link enum value, and the MEF export attributes. The cable's pane commands, connected-devices table and line-behavior choices should build and behave as before, keeping the same labels and identifiers, so the plugin can ship alongside the related RTSI files being updated at the same time.

Today this service exports itself as a shared ICommandContentService for the RTSI system model type and builds the cable's configuration pane. That pane has a connected-devices command, one choice command per RTSI line (automatic or static local routing), and a remove-cable command in the advanced group. The logic is sound. The file just fails to compile because many of its references point at names that have moved, been renamed, or become ambiguous. I want the smallest set of reference fixes that brings it back, with no change in behavior.

The export attributes are the simplest fix. PartCreationPolicy, Export and ExportMetadata come from System.ComponentModel.Composition, and the file lacks that using, so I add it. Adding it, together with the other namespaces the file imports, probably brings in a second type named Task next to System.Threading.Tasks.Task. I'll pin Task to the System.Threading.Tasks one with an alias inside the plugin namespace. The companion connected RTSI commands file does the same, so the two stay consistent. The alternative is fully qualifying every Task use, which is noisier and easy to miss in later edits.

The AppliesTo argument now has to come from ApplicationCategories rather than ApplicationCapabilities, still using SystemDiagram. The localized strings have to be reached as Resources.LocalizedStrings. I'm qualifying through Resources rather than adding another using, because a bare LocalizedStrings probably collides with a same-named class in another imported namespace. The other RTSI files, including the new connected-devices table, already reach the strings through Resources, so this keeps them uniform. The strings themselves are the same: ConnectedDevices, LineAutoRouting, LineManualRouting, RemoveRtsiCable and LineNumber. The LineNumber format still uses the current culture, and the unique id template still uses the invariant culture.

The advanced group reference is subtler. Written as SystemDiagram.Design.AdvancedCommands.Group inside NationalInstruments.DAQmx.SystemDesigner.Plugin, the leading SystemDiagram probably resolves against a closer namespace or type before it reaches NationalInstruments.SystemDiagram. Fully qualifying it as NationalInstruments.SystemDiagram.Design.AdvancedCommands.Group removes the ambiguity. The same class already supplies RemoveHardware's image, unqualified through the using. That line's indentation is already off, and I'll leave it alone rather than mix formatting into this fix.

The last fix is the RTSI sync link value. The enum member is spelled RTSI, not Rtsi, so the IndexOf lookup has to use SyncLinkType.RTSI. The important point is that the contract stays the same. IndexOf still returns -1 when no entry is RTSI, and the comment above it says callers rely on -1 meaning RTSI is not supported. I'm only changing the member name, not the search, so a device whose connection types have no RTSI entry must still report -1, and one that has it must report its position.

Other files change along with this one: the connected RTSI commands, the new connected-devices table, the connected RTSI control's data, and the opt-in attribute. Their names have to line up with what this service references, so I'll check that each one resolves once everything builds. A test should confirm that the service is still exported for the RTSI type and applies to the system diagram category. It should check that the line-behavior choices still offer automatic and static routing with their localized labels, and that the remove command still sits in the advanced group. It should also cover the RTSI index lookup for both the present and the absent case, so the -1 meaning is pinned down.